The filter-creation code names its category list `elementIds` and its name-joining helper `JoinElementNames`. Both only ever hold or format category ids: the ids passed to `ParameterFilterElement.Create`, to the filterable-parameter lookup, and to the acceptability check. The generic names hide what the data is, and they make it easy to pass ordinary element ids by mistake. The field and the helper should be named for categories, so the filter code reads correctly. Behaviour, messages and output must stay exactly the same.

The creator class holds a `List<ElementId>` called `elementIds`. The category-parsing loop fills it with one `new ElementId(ParseBuiltInCategory(index))` per named category and skips duplicates. It then feeds `GetFilterableParameters`, `ElementFilterIsAcceptableForParameterFilterElement`, `BuildParameterFilterRule` (through `BuildFilterRule`) and `ParameterFilterElement.Create`. The joiner `JoinElementNames` already takes a parameter called `categoryIds` and builds a `CategoryNameResolver`, so its own signature says it deals with categories. The filter-row dictionary calls it on `filter.GetCategories()` and caps the result at 300 characters. The problem is only naming: the field and method names claim more generality than the code has.

I will rename the field to `categoryIds` and the helper to `JoinCategoryNames`. The other option is to keep the names and add comments, but the names are read at every call site, and the joiner's parameter name already points the other way. Because this is a pure rename, every use has to change in the same step or the build breaks. In this file that means `BuildFilterRule`, `CreateParameterFilter` and the row builder. Elsewhere it means the parsing loop, the acceptability check, the filterable-parameter lookup and the details line. Both members are internal to `CommandDispatch` and its nested creator: `JoinElementNames` is private, and the field is public only on the nested class. So the rename probably stays inside the project, but I still need to search for any other reference to `elementIds` on this creator.

Nothing about behaviour changes. The 100- and 300-character truncation stays, the duplicate check on category ids stays, and the `num >= 0` fallback stays. A test should show that creating a filter with repeated category names still yields deduplicated categories. It should also show that the summary and filter-row text are the same as before.